The REST v1 external asset protocol has two crash paths. Building a request that has top-level properties but no caller-supplied parameters dereferences a null parameter dictionary. A web service reply that is not valid JSON throws inside the response callback. Both should be handled gracefully. A request with no parameters should still be filled from the top-level properties, and an unparseable reply should be logged as an error rather than blowing up the callback.

When `topProperties` is non-null, the request-building code loops over each `IParameter` and calls `dicParameters.ContainsKey`. Nothing guarantees `dicParameters` was supplied, so a caller with no parameters gets a NullReferenceException. I want to create an empty `Dictionary<string, object>` at that point, only when it is null, so the missing parameters can be filled in as usual. The result-handling code checks whether `strResponse` starts with "[" and calls `JArray.Parse`. Otherwise it calls `JObject.Parse`. Any malformed body, or a non-JSON one such as an HTML error page, throws from inside the callback, which the existing comment admits.

I'll wrap both parse branches together with the `CreateObjectWrapper` calls in one try/catch. On failure the handler logs through `IFWLoggerHelper.WriteErrorEntry` at `IFWLogPriority.High` and returns early. Returning matters: the code that follows swaps the previous result reference for the new one. Bailing out before that keeps whatever result was already held, instead of replacing it with null. The catch is broad, so a failure inside `CreateObjectWrapper` is also logged and dropped. I accept that, because it is also a bad-response case. Tests should cover three things: a request with top properties and null parameters builds without throwing; a non-JSON reply logs an error and leaves the prior result untouched; valid array and object replies still produce wrappers.